When the SQL Server screen is reset, it can throw before it finishes. This happens if the list of dump details was never created, or if the common error log file is missing. Resetting the screen should clear its state and hide the view-error-log button without failing in either case.

The reset routine in the SQL Server control calls dmpDetailsList.Clear() without checking the list. If no backup details were ever loaded, the list is probably still null, and the reset throws before it clears the size label, the database list view and the restore destination. The error-log handling later in the same block has a similar flaw. It sets BTNVIEWERRORLOG.Visible from File.Exists(fullPath) and then opens a StreamReader on fullPath regardless, so a missing log file raises an exception instead of just leaving the button hidden.

The fix is to use the null-conditional form when clearing the list and to guard the reader with the visibility flag just computed. That reuses the existence check rather than wrapping the block in another catch. The unused AdvanceBackup.Utility import can also go. Tests should cover a reset with no loaded dump details and a reset with no error log present. Neither should throw, and in the second the button should stay hidden.